When AttTranText turns a block's visible attributes into plain text, the new text keeps the attribute's colour, position, rotation and width factor, but not its text style. The converted text falls back to the current style and its font changes. It should carry the attribute's style across, and a test should cover this.

In AttTranText, the code that builds the DBText from each attribute copies Rotation, Position, WidthFactor, HorizontalMode and Layer from the attribute reference, and colour is handled as well. TextStyleId is never set, so the new text takes whatever style is default in the drawing. An attribute drawn with a non-standard style such as "HZ" therefore comes out in a different font. The fix is to copy refAtt.TextStyleId next to the WidthFactor copy. Style alone decides the font, so nothing else should need re-deriving. I still need to check whether any justification or alignment code that runs later depends on style metrics.

For the test, I'll extend AttTranTextUsesConfiguredColour rather than add a separate fixture. I'll rewrite the Tag drawing lines so the attribute with "color=1" also carries "style=HZ". Then I'll assert that the produced "7" text has style HZ, alongside the existing checks on colour, position, invisibility and the configured colour 5. The comment above the test gets updated to mention style.